The out-bill print setup compares the customer group against NORLELIO twice in a row, in the first branch and again in the else-if. The second branch can never run, and the other groups don't get the report layout meant for them. Each branch should match its intended customer group so the right report, name and paper size are picked.

Right now the report selection checks RunTimeInformation.CustGroupFlag == CustGroup.NORLELIO in the first if. It checks the same value again in the else-if. The first branch sets ReportName to "OutBill_XY.rdlc" with A4 paper, and it always wins. The second branch, which builds a DataSet for the mgbox flag query, is dead code. The same collapse to NORLELIO appears in many sibling screens of this namespace, so the whole group of checks needs to go back to real per-customer values. Here the first branch belongs to DRADETEC and the else-if to BrameVia. I am keeping the existing if/else-if shape rather than restructuring it into a switch, because the same pattern is used everywhere in these files.

Any group not matched should still fall through to the default OutBill layout. I should confirm that DRADETEC and BrameVia exist in CustGroup. Tests should pin three cases: DRADETEC gets OutBill_XY.rdlc on A4, BrameVia reaches the second branch, and some other group keeps the default.